The tests should exercise the game the way a player does, and a few player-facing flows are wrong or missing. A tap on the splash screen should skip the logos, but nothing on that screen receives the tap. A bomb that drops through the level's finish line must not end the level; only the zeppelin should. When the boss falls and the game ends, the armed truck should stop firing new shots.

The splash skip test calls `SplashScreen.OnButton` directly, so it passes even though the scene has no control a player could touch. I want the test to go through `Click("SplashCanvas/SkipButton")` instead. The scene then needs a full-screen button wired to `OnButton`, which matches how the menu quit test now clicks `MainMenu/QuitButton`. For the finish line, the score test now drops a bomb so it lands 8 units above the `LevelEnd` position and passes the line. It then asserts that `Gc.gameState` is still `Playing` before the zeppelin crosses. This pins down that the line reacts only to the zeppelin. In the scene, `LevelEnd` goes on its own "Level" layer, and mine balloons ignore that layer so they don't trip it either.

For J20 I play `LevelBoss`, move the zeppelin to x 35 so the truck wakes, and wait up to 5 seconds for a `Shot` to exist. Then I kill the boss with bomb damage and assert the state is `Ended`. After one second I count the active shots, run two more seconds, and require that the count has not grown. Counting after a delay allows for shots already in flight. The count must not rise, but it need not reach zero. The fix itself is probably in `BossLevelEnd` silencing the truck. It has to be built before the truck so it can find the truck before the truck hides itself. I still need to check how `BossLevelEnd` gets hold of it.